The turn prompt at the bottom of the board always reads "A vous" followed by player one's name, even when it is player two's turn. After each throw it should name whoever is actually playing. Otherwise players cannot tell whose turn it is.

Right now the message drawn at (150, 540) with GraphicsWindow.DrawText always appends nomj1 to "A vous ", no matter who is playing. The variable jeudujoueur already records the current player, and the test asserts it is "1" after the first validation. So the text is simply ignoring the state it should reflect. The fix is to choose nomj2 when jeudujoueur is not 1. I can do that with a conditional inside the DrawText call, using Primitive.ConvertToBoolean on the equality test, and leave the surrounding logic, such as nombrecoup being set to 2, untouched. A separate branch with two DrawText calls would duplicate the coordinates for no gain.

The test should play one throw and validation, capture the pixels of the message strip (0, 540, 1080 wide, 60 high), then play a second throw and validation and assert the strip has changed. For that, the test harness needs a way to return the raw colours of an area. Count can then be built on top of it.